When PlayerParameters syncs an avatar's look, it converts each colour to text with ToHex() and then calls ToString() on the result. The same pattern appears wherever colours are converted to hex. The extra call is noise that makes readers wonder whether ToHex returns something other than a string. The calls should read plainly, with no change in what is sent.

Today, in the owner branch, PlayerParameters sends OnlineParametersPlayer over networkView.RPC with RPCMode.AllBuffered. It passes four colours (skin, foot and glove, player, logo) as skinColor.ToHex().ToString() and so on. The remote-copy branch calls OnlineParametersPlayer directly with the same four expressions. The colours travel as hex strings and are parsed back with ToColor. ToHex probably already returns a string, so the trailing ToString() does nothing. I should confirm ToHex's return type before dropping it. If it returned some other type, the argument types would change and the RPC signature could break.

I'll drop the ToString() in both branches so they stay identical. The form that fills the database colour fields uses the same pattern and needs the same cleanup. I'm not changing the RPC mode, the argument order or the other fields. A useful check is that the string reaching OnlineParametersPlayer, on the owner and on a late-joining peer, is the same hex text as before, and that ToColor still parses it back to the same colour.